The scripted host's "call" and "set" commands can hand out what a purchase grants, such as opening a hero or unlocking checkpoints, without any purchase taking place. A script should not be able to produce a purchase's outcome this way. Those commands should refuse with a clear message, so the reward only ever comes from a completed store purchase.

Right now the call command finds the object, then picks any public instance method whose name matches and whose parameter count fits the argument. The set command writes any public or non-public field through reflection. Neither one knows which members are the reward a product grants, so "call player.purchase_char 1" opens a hero and "set player.unlock_checkpoints true" turns on the unlock. I could keep a hard-coded list of reward methods, but the purchaser already records them: each product's OnSuccess holds persistent calls with a target and a method name. So before the method lookup I check GameController.Purchaser's products for a call with the same target and method name. If one matches, I return a message instead of calling it. If the purchaser is missing, no call is refused.

The unlock_checkpoints field is not a persistent call, so I refuse it by name when the object is a player. The test needs to check that both commands leave the hero closed and the unlock off. The later test step that set unlock_checkpoints through a command now has to set the field on the player directly.